The split-table logic that divides a school's data into per-stage parts compares the split mode against bare numbers: 0 for no split, 1 for splitting the whole-school table by ratio, and 2 for stage tables that are summed into the whole-school table. A reader has to guess what those numbers mean. Since a named set of split modes already exists, the comparisons should use those names. This makes the intent of the read-only rules and the ratio distribution clear, and keeps the checks tied to the definition if the values ever change. Behaviour must stay exactly the same.

Right now CreateItems picks a mode from dataState, falling back to 0 when dataState is null. It only splits when mode is above zero and JTableZXXCFHelper.xxlbdmcf has parts for the setting's XXLBDM. An item becomes read-only when readOnly is set, or when the mode is 1 and the item is not the whole-school row, or when the mode is 2 and the item is the whole-school row and there is more than one category. The comment above that line explains why: under ratio splitting the stage tables come from the split, and under report-based splitting the whole-school table is summed from the stages. Further down, a mode of 1 controls three things: computing ratios from the j2_1 student row, creating missing part rows with AddPartRow, and calling Distribute.

The only issue is readability. The literals 0, 1 and 2 carry that meaning silently. ZXXCFMODEEnum already names them as NOT, XX and ZXX, so I will compare against those members, cast to sbyte because ZXXCFMode and the local mode are sbyte. The values have to line up exactly with the current literals: NOT is 0, XX is 1, ZXX is 2. I still need to confirm that in the enum's definition before relying on it. If any member differed, this would quietly change which tables are editable and whether values get distributed.

I will leave the mode > 0 test alone. It expresses "any split mode" rather than a single value, and turning it into a check against NOT would read the same but add nothing. I am also not adding a helper or an extension method on dataState. The casts are a little noisy, but they keep each comparison local and obvious. The null-dataState fallback stays the same and now names NOT instead of 0.

No other logic changes. A test should check the read-only outcome for each mode, covering both whole and part items and both single- and multi-category cases. It should also check that ratio distribution and AddPartRow happen only under XX. The same results before and after confirm that the enum values match the old literals.